Each repointing populator (dbt, Seldavex, Power BI) reports status with its own set of enum values. We have Completed, RequiresManualRepointing, RequiresGeneralManualRepointing, ModifiedWithoutErrors, ReportedError, WithWarnings, RequireConnect, NotApplicable and NotRelevant. Because of this, reports from different sources can't be compared or aggregated. All sources should report a single shared vocabulary: repointed, partially supported, unsupported or unmodified.

In the dbt populator, a model with unsupported Jinja gets RequiresManualRepointing. A model whose normalized relative path has EWIs in ewiByFilePath gets RequiresGeneralManualRepointing. Anything else is Completed. PendingWork is set by comparing against Completed. Other populators use overlapping but different names for the same ideas, so the consolidated report mixes categories. I map everything onto the shared set. Unsupported Jinja becomes Unsupported. EWI-bearing models become PartiallySupported. Clean ones become Repointed. PendingWork must now compare against Repointed, or every model would report pending work. I keep the status reasons the same.

The same mapping is needed everywhere else. Seldavex ReportedError becomes Unsupported, ModifiedWithoutErrors becomes Repointed, and NotApplicable becomes Unmodified. Power BI WithWarnings becomes PartiallySupported, RequireConnect becomes Repointed, and NotRelevant becomes Unmodified. Default builder statuses also change. Any remaining references to the old enum members elsewhere still need a look. A test should run a dbt project with one unsupported model, one with EWIs and one clean model, and pin the three statuses and their PendingWork flags.